The new-file UI tests set up their reference data from the manual-control data folder, but they never load the moisture tables. Code the new tests reach, such as sweeps added to an open file, probably depends on moisture data. The shared test setup should load the moisture tables alongside the other reference data, so those tests run against a fully initialised application.

The test setup builds the data path from Dir up to 005_BelrilioManualControl/data. It loads TestLeads.xml, Coolants.xml and Materials.xml, then walks a list of types such as SweepChildren, MatchSettings and the nameplate classes. Moisture tables are not in that sequence. The new tests add DFR and Monitor sweeps through NewSweepDialog, rename a sweep from the browser, and drive a MonitorControl. They probably touch code that looks up moisture tables, and that code would find nothing or throw because no table was ever loaded.

The fix is to call MoistureTables.LoadMoistureTables with MoistureTables.xml from the same data folder, in the same way as the other loaders. I place the call next to Coolants, before materials are routed, in case materials depend on it. I still need to check that MoistureTables.xml actually exists in that folder. The tests that add sweeps should then pass without errors caused by missing moisture data.